When a PG stream with no file path is pasted, its composition objects are supposed to end up pointing at copies of their ODS files. The copies go in a folder named PgODS_<PG ID>, next to the folder the original file sits in. An ODS file whose extension is upper case, such as sub.ODS, should get the same treatment as a lower-case one: copied, and the composition object re-pointed at a new ODS asset. The pasted PG must not share an ODS asset with its source. A regression test should hold this behaviour in place.

The paste path in EventMng.PasteObjects calls DataEditorEngine.PGOdsAssetOdsFileReproduction on a PG that has no file path. It walks the PG's epochs, display sets and composition objects and gives each referenced ODS file a copy under PgODS_<PG ID>. My suspicion is that somewhere in that walk the ODS file is recognised by an extension or name comparison that only matches lower case, so a file named sub.ODS is quietly passed over. The composition object then keeps pointing at the original asset. I still need to read the reproduction code and confirm where the file is selected before I say that for certain. If the comparison is there, the fix is to compare ignoring case, not to rename files or force extensions to lower case. Users' file names should survive the copy as they are.

The test builds the smallest hierarchy that reaches the copy. It creates a PG, an epoch, a display set, an OdsAsset and a CompositionObject, and links them with AddCompositionObject, AddDisplaySet and AddEpoch. It then stores every asset with SetAsset and asserts each one succeeds. The ODS file lives in a PgStream subfolder of a fresh temp directory and is named sub.ODS. It holds 16 zero bytes, enough for File.Exists checks without relying on real image data.

After the reproduction runs, the test should pin three things. The call reports success. The stored composition object, read back through GetAsset, now references an ODS asset whose ID differs from the original. The file exists at dir/PgODS_<pg.ID>/sub.ODS, with its name and case unchanged. Finally the test closes the project and deletes the temp directory so nothing leaks between runs.